Double coins (the run-long bonus, not the timed powerup) switches off whenever the player dies and revives. Anyone who activated it for the run loses it after the first revive, and their coins go back to normal. Double coins should last the whole run, including across revives, and should only reset when a new game starts.

At the moment EndPowerups clears every powerup flag, isCoinsx2Active included, and calls levelManager.SwapCoins(false). It runs at the start of a run and again at each death, so a revive quietly drops the run-long double coins along with the timed ones. Keeping the separate isCoinsx2PowerupActive clearing in place is right, because that one is a timed powerup. The run-long flag should not be touched in EndPowerups. It should be reset instead in the newGame branch, next to where the revive counters are reset, and that branch runs before EndPowerups.

Since the flag now survives a death, the coin swap has to follow it: SwapCoins(isCoinsx2Active) rather than a hard false. Otherwise the visuals would show single coins while the bonus is still on. I'll update the doc comment to say that double coins lasts the run. A test should revive mid-run and assert that IsCoinsx2Active is still true afterwards.